The download-device workflow action no longer builds. The helper class it calls for the busy-wait has been renamed project-wide, and `Dataset` is now ambiguous between the device library and our database namespace. It also has no public parameterless constructor, so new actions cannot be created directly. Workflows must build and run again.

Today `DownloadDeviceWorkFlowAction` calls `AppExtensions.WaitUntilNotBusy(d)` before `d.Download()`. Elsewhere in the project, code is moving from `AppExtensions` to `ExtensionMethods`, for calls like `IsMine` and `GetInnerMessage`. I'll point this call at `ExtensionMethods` as well and leave the behaviour alone: wait until the device is free, then download. `Dataset` is imported both through `VelleNix` and through `LORRIRIA.Database`. Rather than qualifying every use, I'll add a using alias binding `Dataset` to `VelleNix.Dataset`. That matches what the other files are doing, and it keeps `Dataset dataset = d.Download()` readable.

The class only has the serialization constructor, so I'll add an empty public one, as `CreateReportWorkFlowAction` gets. Whether it needs to set any defaults is worth checking. A test should construct the action with no arguments and round-trip it through serialization. I'm leaving the known quirk alone, where the dataset is downloaded before the folder lookup, since that is outside this fix.